The embedded profile's rule settings (activities, restrictions and limit settings) are always compiled into the web layer today. We need to be able to produce a build without that feature. In that build the edit view model carries none of those members, and the profile mapping must still compile and work. Builds that keep the feature must behave exactly as they do now.

The static mapping setup has two AutoMapper maps with explicit ForMember calls. The read map from EmbeddedConfiguration to EditViewModel turns Activities into a bool: it is true when any entry equals CopierAuthOption.Automatically. It also copies Restrictions and LimitSettings across. The reverse map turns the bool back into Automatically or Manually and copies the other two members. The view model members behind these lambdas, along with the usings they need, are being placed under a conditional compilation symbol. Once they are compiled out, any lambda that names Activities, Restrictions or LimitSettings on EditViewModel stops the build. So the ForMember chains have to be excluded under the same symbol.

I'll wrap only the chained ForMember calls and put the closing semicolon on its own line after the #endif. That way the CreateMap expression is valid whether the symbol is defined or not. I don't want to duplicate whole CreateMap statements per branch. A runtime flag can't help either, because the members would not exist at compile time.

When the symbol is off, the reverse map falls back to convention mapping. The destination configuration members then probably keep their defaults. Whether any mapping validation flags them as unmapped still needs a look.

Tests should build and exercise both maps with the symbol defined and without it.